Outgoing mail is locked to one provider's server, port and SSL setting, written straight into the code. Changing mail servers today means editing and rebuilding. Administrators should be able to set the SMTP host, port and SSL use per deployment through configuration, so mail can go through whatever server a site uses.

Right now the send routine builds its SmtpClient from a literal host and port 587. It then sets Host again to the same literal and forces EnableSsl to true. A second send path in another dialog does the same thing. Since both are in GALRALIX.Presentation, I'll read host, port and SSL from ConfigurationManager.AppSettings in both places. The keys are SmtpHost, SmtpPort and SmtpEnableSsl. Port goes through Convert.ToInt32 and the SSL flag through Convert.ToBoolean. I'm keeping the existing structure, including the redundant Host assignment, so the change stays narrow. Credentials stay as they are for now.

Missing keys are the edge case. Convert.ToInt32(null) returns 0, which the SmtpClient constructor probably rejects. Convert.ToBoolean(null) is false. A null host probably fails on construction. So the config files need all three keys added, and the file needs a System.Configuration using if it doesn't already have one. A test should check that configured values reach the client and that a missing port fails in a visible way.